The test player can't drive the temporary loading menu's OnGUI text fields. It clicks OnGUI buttons by their text but can't click a text field and type into it, so the quick loader is only tested through "New Game (no profile)". I want a test that types a profile ID and a checkpoint ID, clicks Load, and checks that the chosen profile and checkpoint are loaded into the Game scene.

Right now the player's click falls back to the GUI when no game object matches. It sets GUI.pressedButton to the name, runs a frame, and reports whether some OnGUI button consumed it. Text fields are never targeted. "type" with no single visible UIInput hands the text to EngineLoop.TypeText, and that only reaches whatever OnGUI field the engine treats as current, in practice the debug console. So the quick loader's ProfileID and CheckpointID fields can't be reached.

I'll extend the GUI click so it also sets GUI.clickedField by control name. The report then tells apart a pressed button, a focused field, and no button or field by that name. "type" goes into the focused field. When no field has focus, it clicks the unnamed one (the console) first, so existing console tests keep working. It reports "no input field selected" if focus still isn't set. The GUI shim probably needs clickedField and focusedField support, and that still needs a look.

The test seeds profile 1, checkpoint 2. It fills both fields, clicks Load, and waits 2. Then it asserts LoadProfileIndex is 1, LoadCheckpointIndex is 2, and the scene is Game.